When the question XML is loaded, the assignments for the "isneedorder" and "exponly" flags wrap a boolean comparison in a redundant `? true : false`. This is noise that static analysis flags. The parsing should read plainly, and the resulting flag values must stay exactly the same.

Inside the loop that builds each question's data, the code checks whether the "isneedorder" and "exponly" nodes exist. If one does, it sets qdata.isNeedOrder or qdata.isExpOnly from a comparison of the node's InnerText with "1". That comparison is already a bool, so the conditional that maps true to true and false to false does nothing. I can assign the comparison directly. Behaviour stays the same: only the exact string "1" gives true, and any other text, including "true" or "1" padded with whitespace, gives false. When a node is missing, the field keeps whatever value it had before. I am not making the parsing more lenient, because that would change how existing data files load.

The other fields in this loop, such as type, question and picname, do not use this pattern. A test should load a sample question list and check that both flags come out true for "1" and false for "0", for other text, and for a missing node.